The work panel breaks when the player has no jobs. Opening it with an empty job list throws an index-out-of-range error. Finishing the last consumable (non-type-1) job throws the same error, because the panel tries to show a job that no longer exists. The panel should open and keep working with zero jobs, and select the first job only when one exists.

Two places in panel_work read MyworkInts[0] without checking the count. The first is at the end of init(), where the first job is selected by default. The second is in the completion path for jobs whose type isn't "1": that path removes the id from MyworkInts, destroys the matching button, then shows the first job left. If the list is empty at either point, the lookup throws. In the completion case that means the "refresh_ui_data" message is never sent afterwards. The init() doc comment even states "must not be empty" as a precondition. A player with no jobs is a normal state, so the panel should handle it instead of relying on that rule.

The fix is to guard each lookup with a Count > 0 check and leave show_id untouched. Making show_id tolerate a missing id would hide real bugs elsewhere. With an empty list, nothing is selected and the panel shows whatever state it already had. Whether that leftover detail view looks acceptable probably needs a look. I'll update the doc comment and the inline comment to match. A test should open the panel with an empty list, and also finish the only remaining consumable job. It should check that no exception is thrown and that refresh_ui_data is still sent.